Deleting a saved certificate row from the certificates grid on the item ingredient data form does not reliably remove that certificate. After the form is saved, the certificate can still be stored for the item, or a different one may be removed instead. Deleting a saved certificate should remove exactly that certificate once the form is saved.

The menu handler reads colLineId from the dtCerts data table for the selected grid row. A value of -1 means the row exists only in the grid, and any other value is the certificate's line id in the document. For saved rows the handler loads the bean from the form and then calls Certificates.DelRowAtPos(pos), passing the line id as if it were a collection index. Line ids and positions differ once rows have been deleted or numbered from other than zero, so the wrong row goes, or none does. The comment describing colLineId as a "line position" is part of the confusion, so I will reword it to say line id.

The fix is to turn the id into a position by finding the index of the certificate whose U_LineNum equals the id (ToList().FindIndex, which needs System.Linq), and then to delete at that index. Converting inside the handler keeps DelRowAtPos's contract unchanged. FindIndex returns -1 when no certificate matches, and I still need to check how DelRowAtPos handles -1. The same pattern appears in two other handlers for this form, and I will change them the same way. The test should save an item with one certificate, reopen it, delete that certificate through the grid menu, save, and then assert that @DORBEFEN_IID5 is empty.